Each test class in the game's test suite carries its own copy of the same helpers: the frame-stepping loop with its 1/30 s time step, the "hold a button for one frame" input routine, the UI-object builder, and even the HUD prefab and the whole player setup. The copies have already drifted apart. For example, one HUD prefab sets the notification popup's show time and another does not. The HUD tests also build a player by hand that differs from the one the player tests use. I want one shared set of helpers and one player and HUD setup, so the copies stop drifting.

Today HudTests defines its own Dt of 1/30, a Steps loop, and a Press helper that sets an InputManager button, steps once and clears it. PlayerTests, ItemTests and MapTests each repeat Steps. ItemTests and MapTests also copy the Ui<T> builder and inline the set/step/clear button pattern. For the HUD prefab, PlayerTests builds one with UIInterface, a NotificationPopup, a buff icon root and three prompts. ControllerTests builds nearly the same prefab in its own longer style, and only that one sets m_showTime to 2. HudTests' Player goes further. It hand-builds a hidden asset root, a camera and gem shop, three class models with motors and motion controllers, a PlayerClass for each, and an entity rig. It then steps 8 frames and asserts IsFullyInitialized. All of this duplicates the setup PlayerTests.Player already does.

The cause is simply that each issue's tests grew their own scaffolding. The risk is real, because the two HUD prefabs already disagree on the popup show time. I want one owner for each helper. Dt, Steps and Press go on ControllerTests as shared statics. Ui<T> stays in HudTests, and the other classes pull these in with using static. The HUD prefab moves into an internal PlayerTests.Hud(), which keeps the m_showTime of 2 from the ControllerTests version. That way, tests that rely on the notification timing keep seeing 2 seconds. ControllerTests and PlayerTests.Player then both call Hud(). I could have made a separate helpers class instead. But the helpers already live on the test classes that use them most, and using static keeps every call site unchanged, so this is the smaller move. For using static HudTests to reach Ui from ItemTests and MapTests, Ui must be visible outside HudTests, so I need to check its access modifier.

HudTests' Player then becomes PlayerTests.Player(), followed by the mage's AttributePoints set through player.ClassManager.Mage, then BuildHud and a single step to run the HUD's Start. This only works if PlayerTests.Player already steps until the player is fully initialised, which it probably does. I still need to confirm that before dropping the Steps(8) and the IsFullyInitialized assertion here. One edge: attribute points used to be set on the PlayerClass before Awake, and now they are set afterwards. I need to check that nothing reads AttributePoints during initialisation and caches it, or the stats-screen tests that pass mageAttributePoints would see zero. Another difference is that the shared player's Warrior wears the iron sword by default, while the old hand-built one had no items. HUD assertions on stats or the equipment display may shift, and I should review them.

I take the quest tracker and quest log reward test out of HudTests. It is about quest tracking rather than the HUD itself, so it probably belongs with the other quest-related tests elsewhere. I need to make sure it still exists somewhere, so the reward path stays covered.

Several other things have to follow. The RAIN.Entities and TeamUtility.IO imports become unused in HudTests, and TeamUtility.IO in ItemTests and MapTests, since Press now wraps InputManager. Each file needs using static ControllerTests. ItemTests and MapTests also need using static HudTests. MapTests referenced Dt in its removed Steps, and it still declares its own Dt, which takes precedence over the static import. Name clashes are a risk: if any class still declares its own Steps or Ui alongside the static imports, calls could become ambiguous or silently bind to the local copy. So every copy has to go.

For verification, the existing suites are the test. The HUD, item, map, player and controller tests should all pass unchanged in behaviour. In particular, the notification popup should still hide after its show time, the interact and world-map presses should still open their screens, and the stats screen should still reflect the mage's attribute points.